Renaming a house in the "my houses" window can write the new name to the wrong house. When a player owns two extra houses and renames the second one, the name lands on the third, because it always goes to whichever house was unlocked last. The name should go to the house whose rename prompt was opened, in both the label and the saved options. Also, after a mouse release over one of the window's buttons, the pressed state stays set, so later input can be misread. Every release should clear it.

Right now, once a name passes validation, the code picks the target slot from `haveHousesHere`. A value of 1 writes to `name02` and `PlayerOptions[2]`, and 2 writes to `name03` and `PlayerOptions[3]`. That is the number of extra houses owned, not the house being renamed. With two extra houses, renaming house 2 overwrites house 3's label and saved name. `EnterYourName.currentHouse` already tracks which house's prompt is open, so I'll branch on it instead: 1 goes to slot 2 and 2 goes to slot 3. The text updates, the saved-option writes and the `mustSave = 4` request stay as they are. Only the way the slot is chosen changes. I'll also update the comment so it stops describing the "last unlocked" rule.

The mouse-up block is a chain of button hit tests (Cancel first, then the others), and only the final `else` sets `click = false`. A release that lands on a button runs that button's action and leaves `click` true. The press-handling code then still thinks a press is in progress. I'll move the reset out of the `else` so it runs after the chain on every release. The branches still run as before. The comment above the block should now say that every release clears click.

In the repeated-name check, `empty` and `empty2` start as null. I'll initialise them to `String.Empty`, so any later comparison or use of them sees a real string rather than null. `EnterYourName` gets the same treatment, so both name checks behave the same way. Tests should cover three cases. With two extra houses owned, renaming house 2 must change only slot 2's label and saved name. A release over a button must leave `click` false. A repeated-half name such as "AnnaAnna" must still collapse as before.